When a chain ends on a ground or positive rail, the chain builder adds a terminal stub and a power symbol, and it may move the last part's text upward to clear that symbol. The height it returns does not count any of this. It covers only what was measured earlier. The stub, the power glyph and the moved value and reference text can therefore reach past the reported height, and the layout can place other content on top of them. The returned height should cover everything the chain draws, including its terminal decoration and the last part's labels.

The height method tracks minY and maxY while it places symbols. It returns maxY - minY. In the GND branch and the positive-rail branch it builds a PlannedPowerSymbol at stubEnd, pointing down (0, 1) or up (0, -1). It adds the symbol to plan.PowerSymbols and calls LiftTerminalTextIfPowerSymbolOverlaps. That call can rewrite plan.Symbols[lastIndex] with new text offsets from SymbolTextPlacer using StackedAbove. minY and maxY are not updated after either step. So the stub endpoint, the power glyph's box and the possibly moved labels are all left out of the returned height. Callers that stack or space chains by this number can overlap them.

I'll add a helper and call it in both branches, after the lift, so it reads the final text offsets. It widens the range by the stubEnd Y value. Then it widens by the power symbol's box if LayoutBoxGeometry.TryGetPowerSymbolBox returns one for _geom. If no box is available, the stub end alone still extends the range. The other choice is to put this inside the lift method, but that method only runs its work when there is an overlap. The extent has to grow even when nothing moves, so a separate call is clearer.

For the text I'll reuse CentredFieldBox on placed.Position plus ValueOffset with Part.Value, and on ReferenceOffset with Part.RefDes. This approximates each label's box the same way the lift logic already does. lastIndex can be negative when there is no last symbol; in that case I'll skip the text step and still count the stub and power box. Tests should check that the height for a GND chain covers the power symbol box below. They should check that a positive-rail chain covers the symbol above. They should also check that lifted text stays inside the returned height.